Several things go wrong when loading events and saving history. If an event fails to load, because the phone is offline or the server refuses it, every saved event disappears from the home page instead of just that one. An error reply whose body is empty or not JSON crashes the load. After switching between events, an updated event can keep showing its old templates. A failed sticker download leaves a broken entry. Saving history erases other users' items. On Android the boomerang frame rate ignores the platform. Each of these should behave sensibly and lose nothing.

The load path in LoadProject has two failure branches. A null response is treated as offline, and a non-OK status shows the server's message. Both branches write an empty string to PATH.PROJECT before the home page reloads, so the whole saved list is wiped when only one event failed. I want both branches to rewrite the file from GetSavedProject with only the current event filtered out, matched on Url case-insensitively, so the other saved events stay. The non-OK branch also deserializes the body straight into HttpClientErrorResponse, which throws on an empty or non-JSON body. I'll use the shared GetError extension instead. It gives back an empty response in that case, so the message check skips and the event is still dropped. The profile page deserializes its error body straight into HttpClientErrorResponse the same way.

The template cache decides whether to download by comparing the server's LastUpdateDate with one process-wide LastTemplateDownloaded. That date isn't tied to any project. Suppose I load event A, then event B with a later date, and A is then updated to a date between the two. Loading A again sees a date no newer than the stored one and reuses the stale files on disk. I could store a date per project in a dictionary. But the simplest fix that keeps the existing property is to also record which IdProject the date belongs to. If it differs, download again. I need to set it in both places where LastTemplateDownloaded is assigned, after all templates succeed and in the sticker path. That keeps the rule that an "error" return leaves the old values, so the next call retries.

The sticker loop adds whatever SaveFileFromStreamAsync returns, so a failed download puts the literal "error" into StickerPath. I'll skip that result. An exception still ends the load, since I'm not adding a try here. In the login-required branch, the code pushes TnCPage while the home page may still be busy. I'll clear IsBusy first, the way the other early returns do.

BoomerangFrameRate is a static field initialized from OS once at type initialization. OS is probably still null then, so Android never gets 50. Turning it into a read-only expression property makes it read OS on each use. Any code that assigns it would then stop compiling, so I need to check for writers.

For history, AddHistory and the upload path both call SaveHistories with only the list they built. That list probably holds the current user's items plus server items, so other users' items and unmatched anonymous ones are lost. I'll add a helper that reads PATH.HISTORY and appends the stored items that are neither the logged-in user's nor already present, matched by IdQr together with IsPrivate. When no user is logged in, the default Guid stands in as the user. A missing or unreadable file should mean nothing stored, not an exception.

Tests should pin down several things. An offline load and a 404 with an empty body each drop only that event. Loading old, then a newer event, then an updated old event fetches the new template. An upload keeps both an unsent local item and another user's item in the file without sending them. And AddHistory with no one logged in keeps the others' entries.